The HP23 logging form no longer builds against the current HP23 device library. The library's enumeration members now have different names: write modes, log status values, test commands and result codes. The form still refers to the old ones, such as BatchMode, Active and KPBatch. The batch download, batch read and batch delete paths need to use the library's current names. They should keep sending the same settings and commands, and the status bar should show whether logging is running, consistently with the rest of the form. Until this is fixed the logger window cannot be built or shipped.

This part of frmHP23Log handles three batch operations. The first sets Device.LoggSettings.WriteMode to a batch write mode and then calls Device.Write(Device.LoggSettings, -1). The comment there notes that the mode must be set first, because Write sends the whole settings object. The second reads a batch and writes it out, either as an XLS file or otherwise, then loads it into fr_Data. The third deletes a batch. It puts a test command into Device.TestData with the batch index as its Parameter, sends it with Device.TestCommand(Device.TestData, 0), and re-reads Device.StatusInfo. Each path calls UpdateStatusText with a boolean and an OK or error text. The boolean is computed by comparing Device.LoggSettings.Status against an eLogStatus member.

The cause is a vocabulary change in the HP23 library. The enum members now appear to use names such as WRITE_BATCH, WRITE_ALL, LOG_RUNNING, LOG_STOPPED and ClearBatch. The code here still uses eWriteMode.BatchMode, eLogStatus.Active and eTest.KPBatch, which probably no longer exist, so the form fails to compile. The other partial-class files of frmHP23Log have the same problem. Each compared the status against a different member: Start, Ok, BUSY, and Active here. Result checks used eCODE.DONE or ECODE_NONE, and unit checks used Fahrenheit, Psi and Gpp.

I am keeping this a pure rename at each call site. Adding a local alias layer or integer constants would hide the library's names and drift again the next time the library changes. Comparing Status to raw numbers would also lose type checking. For the batch write I use WRITE_BATCH, since it is the batch counterpart of the WRITE_ALL that the start and stop paths now use. For deletion I use ClearBatch, which fits the comment that deletion is sent as a test command. Device.TestData.Parameter = Number and the 0 argument to TestCommand stay exactly as they are.

The status text needs more care. UpdateStatusText's first argument is meant to say whether logging is currently running. Before, the partial files disagreed on which member meant that. Start and Active may have been synonyms, but Ok and BUSY were unclear. I am making every call compare against LOG_RUNNING so the indicator means the same thing everywhere, including both the success and error branches. I should still check in the library whether Status can hold any other value that also means active, for example one tied to batch mode. If it can, this boolean would read false in that state.

The rest of the logic stays as it is. ReadCode = 0 still counts as success, and the audit events 341, 342 and 343 are still written only on success. The XLS branch, the fr_Data.LoadFiles call and the StatusInfo rebinding after a delete are also unchanged. The sibling partial files need the same treatment. eCODE.DONE and ECODE_NONE become SUCCESS, stopping uses LOG_STOPPED, and the unit checks become UNIT_F, UNIT_PSI and UNIT_grlb. I should confirm that UNIT_grlb is the grains-per-pound unit, since the conversion there divides by 7.

For testing, the form must first build against the current library. Beyond that, a test should confirm four things. Deleting batch N sends the clear-batch test command with Parameter N. A batch write goes out with WriteMode set to WRITE_BATCH before Write is called. The status indicator is true exactly when LoggSettings.Status equals LOG_RUNNING, on both the OK and error paths. Finally, an error code still skips the user-audit entry.